Three problems in the library model. A quiet rebuild of the library still forces the viewer to be shown, even though the caller wants to decide what happens to the view. Asking for a library item's details rebuilds its author data every time, so data already built for that item is thrown away. The "show copies" and "show series" toggles also stay available while the library is busy loading, which lets a tab rebuild begin in the middle of a load. Quiet rebuilds should leave the view alone, existing item data should be kept, and both toggles should be unavailable while busy.

Right now every path that sets the filter goes through `SetFilter`. It rebuilds `records` from `allRecords` and then always sends `ShowViewer` with `current` whenever `current` is set. `Load` ends with a call to `SetFilter`, so even a silent load, such as the one the message handler starts with a `BaseData` parameter, ends by popping the viewer. The `silent` flag is honoured while reading, but it gets lost at this last step. The cleanest fix is to let the caller of `SetFilter` say whether the view should be shown. `Load` then passes `!silent`, and the two explicit filter messages, setting a `FilterData` and clearing it with null, keep the current behaviour by asking for the view. I prefer this to dropping the send from `SetFilter` and sending `ShowViewer` from each caller, because that would repeat the `current != null` check in several places. It is also better than reading a field for silence, because that would leak state between calls.

In the `LibItem` request, the handler calls `item?.parent.Compose(item)` with no condition other than the item not being null. The caller reads `item.Authors` right after the request returns, so composing is only needed when `Authors` is still null. If it is already set, rebuilding it throws away an object the caller or the UI may already be holding. I'll guard on `item != null && item.Authors == null`, which keeps the null-item case harmless as it is today.

For the toggles, the model already answers `IsBusy` and the `Model` state. I'll add a `CanExecute` case that returns `!isBusy` only for `IsShowCopies` and `IsSeriesShow`, and leave every other data type untouched. The Execute handler rebuilds tabs for these settings, and `ViewSourceModel` reloads its tab. Running either while a load is in progress is exactly what should be blocked. Whether other listeners also answer `CanExecute` for these types, and whether `Handled` needs setting, still needs a look at the router.

Tests should cover four things. A silent load must send no `ShowViewer`, while a non-silent load and both filter messages still send it when `current` is set. A `LibItem` request on an item that already has `Authors` must leave the same instance in place, and one with null `Authors` must get it composed. `CanExecute` for the two toggles must follow `isBusy`.